The DPI-change handler and several other spots carry casts that do nothing, plus one unused local, and they clutter the code and trigger analyzer warnings. Remove these redundant casts and dead values so the code reads cleanly, with runtime behaviour unchanged.

In ProcessUpdateDpi, m_dpiScale.Width and Height are set from newDpi divided by Constants.DEFAULT_DPI, wrapped in a (Single) cast. The cast is applied only after the division, so it never changes how the division is done. Dropping it keeps the same arithmetic as long as the quotient converts implicitly to the field's type, and the compiler checks that for me. I am leaving the expression otherwise as it is rather than rewriting the division, so this stays a pure cleanup.

The same sweep covers related files. It drops an unused Int64 date local, an (int) cast on an int parameter in Trace, and a (uint) cast on DROPEFFECT_NONE before the out argument to DoDragDrop. It also drops a (String)null argument to SingleFileStorageCopyRequest. That one can matter for overload resolution, so I need the build to show it is unambiguous. Any check should confirm that the DPI scale values come out unchanged after a DPI change.